The combine panel stores the items a recipe consumes in a field whose name reads as if it held gradients rather than recipe ingredients. Anyone reading the confirm logic has to stop and work out that these are the required materials being checked against the bag and then deducted. The field should have a name that says what it holds, so the combine flow is easier to follow and maintain. Behaviour must not change.

In UICombinePanel, a private list of PlayerItem called GradientList is cleared and filled with the recipe's required items when the panel is set up. The same loop creates or reuses the entries in ObjectList. OnClickConfirm then walks this list twice. The first pass compares ItemBagManager.Instance.CheckItemQuantity against each entry's quantity and calls ItemNotEnough, then returns, if any item is short. The second pass calls UpdateBag with the negative quantity for each entry. After that the product from _CombinationTable[combineId] is added. The list holds ingredients, and "Gradient" looks like a slip of the name, which misleads anyone reading the code.

The fix is a pure rename to IngredientList, applied at every reference: the declaration, the Clear call, the Add in the setup loop, and both loops in OnClickConfirm. The field is private and the type stays the same. I will leave other names such as ObjectList and objectCount alone so the change stays focused.

Because it is a private field, other files should not be affected. Unity serialization does not apply to a private, non-attributed List, so no scene or prefab data depends on the old name, though a quick search for any reflection or string use of "GradientList" is worth doing. A test, if there is one, should show the same outcome before and after. Confirming with too few of any ingredient reports the missing item and deducts nothing. Confirming with enough deducts each ingredient's quantity and grants the product.